Touch controls misbehave when they are deactivated while a finger is on them. The pedal drag, pedal, brake and steering wheel ignore a finger lifted during deactivation, so they stay dragged and keep their finger. The wheel's steering model can also stay turned. The pedal drag can also leave an old, larger reserved touch area behind after it is deactivated. A swipe starting in that spot then fails to turn the camera. Every control should always let go of its own lifted finger. A deactivated pedal drag should leave no area reserved.

In MyPadelDrag, On_TouchUp only releases the finger when isActivated is true. If the control is switched off while pressed, the later touch-up is ignored. padelFingerIndex stays set, isDraged stays true and the throttle input is never reset. The release should depend only on the finger index matching. The same guard exists in MyCarPadel, TouchControl and MyCarWheel, so I drop it there too. FollowCamera resets fIndex on any touch-up, and it should only do so when the lifted finger is its own.

The reserved-area problem comes from texRect changing size every frame as the ball shrinks or grows. The code calls RemoveReservedArea(texRect) and then AddReservedArea(texRect) with the current rect. EasyTouch probably matches reserved areas by value, so a rect reserved on an earlier frame with a different size is never removed. The same applies in the not-activated branch and in OnDestroy-style cleanup. When the control is deactivated after being pressed, a pressed-size area can stay reserved and swallow swipes meant for the camera.

I considered making EasyTouch clear areas by owner, but that reaches into the library. Instead I keep a reservedRect field holding exactly what was last added, and always remove that. Before anything is reserved it is a default Rect, and removing that should be harmless, though it is worth a check.

A test should do the following. Press the wheel, brake, pedal and pedal drag, then deactivate all of them and lift the fingers. After reactivation, each control should report isDraged=False and the wheel output should be 0. A swipe over the pedal drag's pressed area, with that control deactivated, should rotate the camera. Separately, MyCarWheel should rotate its SteerWheel model back when it is disabled while turned.